Several geometry models get their larger or stretched default size by temporarily overwriting the shared DefaultGeometrySize field, calling the base, and then restoring it. That mutates shared state during every placement. Each model should build its own element at the scaled size without ever touching the stored default.

Right now this model's ToDefaultElement3D saves DefaultGeometrySize and overwrites it with a copy scaled by Rate (2.5) on all three axes. It then calls base.ToDefaultElement3D(center) and puts the original back in a finally block. The base reads the field when it builds the TElement, so the overwrite is the only way to pass a different size in. The problem is that anything else reading DefaultGeometrySize during the call sees the scaled value, and the try/finally dance is repeated in every subclass. Some of those subclasses scale all axes, others scale only Y.

I'm giving the generic base a protected overload that takes the size as a parameter. The public override will delegate to it with DefaultGeometrySize. Each subclass then passes its scaled Size3D directly and never writes the field. A test should check that repeated calls yield 2.5× the default each time, with no compounding, and that DefaultGeometrySize itself is unchanged afterward.